A private helper in the repository is named as if it finds shots for a session, but it actually matches shots by their shot group Id. Its doc comment even warns about this. The name should say what the helper does, so readers and callers are not misled.

Right now `GetShotViewModelsForSession(int shotGroupId)` filters `_shotViewModelsById.Values` by `ShotGroup.Id == shotGroupId`. Its summary comment admits that, despite the name, it matches shots by shot group and not by session. `RemoveShotGroup` calls it with `shotGroup.Id` and then removes each returned shot from `_shotViewModelsById` by Guid. The behaviour is correct; only the name is wrong. Anyone reading `RemoveShotGroup` could think it strips out a whole session's shots, and the apologetic comment is a sign of that.

I'm renaming the method to `GetShotViewModelsForShotGroup` and replacing the comment with a plain description. The filter and its `ToList` stay as they are. The method is private, so callers live only in this class. `RemoveShotGroup` is the one I know of, but I'll search the class for any other use of the old name and update it too. Behaviour doesn't change, so no new test is needed. Existing tests that remove a shot group and check that only that group's shots are dropped still cover this path.